The order list search (SearchErpOrderData) falls over on some ordinary inputs. A person name typed with a bracket, such as "Kevin (Jr)", is mistaken for a ready-made "in (…)" list, so the search fails instead of finding the order. A list filter whose values hold an apostrophe, such as in ('O'Brien'), also breaks the query. Lists of shops and similar multi-value filters should keep working. Staff need to find these orders by the names customers actually have, and an odd character in a name should never stop the order list from loading.

Today condition values in dicWhereList are tested with IndexOf("in (") in three branches. If that substring appears anywhere, the value is pasted after the column name unchanged, on the assumption that the caller already built a proper list. The "Kevin (Jr)" case shows why that is wrong: "Kevin (" contains "in (", so a plain typed name is treated as list syntax and the text after the key is not valid SQL. Values that really are lists are not checked either, so an apostrophe inside an item such as O'Brien ends the quoted string early and the statement breaks.

So there are two faults. Deciding what counts as a list is too loose, and list items are never normalised. I want one helper that only accepts a value that is, as a whole, "in (…)" or "not in (…)" with optional surrounding whitespace. An anchored regular expression with an optional "not" group does this, with Singleline so a list broken over lines still matches. Anything else falls through to the existing like / equals paths, which already double apostrophes. I compute that result once per key before the branches, so the card-number, MEXTRAS flag and digital-status branches all test the same thing.

For the items I split on commas, trim whitespace and any surrounding single quotes, double the apostrophes left inside, and wrap each item in quotes again. Callers send both quoted forms like 'SSN001','SSN002' and probably bare ones. Stripping and re-adding the quotes makes both come out the same, and an apostrophe inside an item ends up escaped instead of closing the string. I prefer this to switching these filters to SqlParameters. The method builds its where clauses by string concatenation throughout, and moving to parameters would mean reworking every branch and whatever later consumes those fragments. The branch that wraps a bare comma list in "in (…)" itself gets the same item treatment.

The digital-status branch also accepts "<>" values and currently pastes them through unchanged. If no list matched and "<>" appears, I build the fragment as "<> " plus the quoted text after the operator, so it goes through the same quoting. The existing early skip for "in ()" stays ahead of this, so an empty list never reaches the rewriting. The Ords_ProductPickupIntStatus / Ords_ServiceIntStatus split between the or-group and the and-group is unchanged. Only the fragment that is appended changes.

Some edge cases. The match stays case-sensitive and needs exactly one space in "in (", as the old check did, so I am not widening what callers must send. A leading space, as in " in ('O'Brien')", has to be accepted, which the leading \s* covers. Numeric status columns will now be compared with quoted values. SQL Server probably converts these implicitly, but I should check that the status keys hold only integer-like text. The card-number branch now puts a space between the key and the list, which the old code left to the value.

The test inserts two orders, one for O'Brien and one for Kevin (Jr), both in shop SSN001, and calls SearchErpOrderData with a single condition each time. It should pin three things. A typed "Kevin (Jr)" on Ord_OrderPersonName returns only O2. " in ('O'Brien')" returns only O1. "in ('SSN001','SSN002')" on Ord_DividedShop returns both, in the order the list comes back (O2, then O1). The test reads Ord_Number out of the dynamic List, so it needs OBLERIX.Command for the Result type.